The SQL data frame layer of the calculation library has been reworked and moved into its own namespace. The expression-language bindings for SQL data frames (Connection, ColumnTypes, NRows, NColumns, and functions such as Collect, ToSql, Filter, Join, Union and the ranking and expression-column helpers) still call the old API, so they no longer build. They need to work against the new layer. Scripts that use these properties and functions should keep behaving as before: same function names, same optional parameters, and filters and computed columns that still produce the same SQL.

The context class registers its properties and functions on the shared FunctionLibrary with the non-generic RegisterProperties and RegisterFunctions. Each lambda pulls the SqlDataFrame from the context and calls into it. Today Collect calls RunAndGetResultAsDataFrame. ColumnTypes treats each column-type value as a nullable enum and calls GetValueOrDefault on it. Filter and the expression-column helper run the SQL visitor, then hand over a parenthesised string. The ranking helper builds an "over (... order by ... asc)" string and passes it as text. Bare ConvertToDictionary and ConvertToArray come from the static import of Functions.

None of this matches the reworked SqlDataFrame, which now lives in the Sql namespace. There, a column type is an object that probably carries its type as TypeInPa, so ColumnTypes has to read t.Value?.TypeInPa before GetValueOrDefault. That also keeps a null entry from throwing. Collect becomes sdf.Collect(parameters). AddAggregations and AddExpressionFilter now take the calling context. AddExpressionColumn takes a serializer object instead of a raw string. I'll add the Sql using and switch the registration calls to their generic form keyed on SqlDataFrameCalculationContext, which the library now expects.

For the filter I pass the SQL expression object from GetAsSqlExpression(context, ...) straight to AddExpressionFilter. The frame then does the serialising, and I don't glue the parentheses on here. The expression-column helper and the ranking helper are different: they already have finished SQL text. The window clause is built from strings, and the column expression comes out of the visitor's Result. Reworking those into expression trees would touch a lot more code, so for now I wrap that text in a SqlExpressionSerializer. The parenthesised form stays, so precedence is the same as before.

ConvertToDictionary and ConvertToArray are now probably ambiguous or missing as bare names, so I qualify them with Functions. The ConvertToArray signature changed: the old parseStrings and flatten arguments are gone, and I use convertObjectToArrayAutomatically: true. This is the spot I'm least sure preserves behaviour. Join keys must keep nested key pairs intact, and Union must still turn a single non-table value into a one-element list. A lone SimpleDataTable is still wrapped directly, and an empty list still leaves the frame unchanged. The old Union call parsed strings while Join didn't, so whether a string argument is now handled the same needs a check. The same goes for CreateChildContextForPrimitiveObject. The new overload is called with null and the GenericCalculationContext type. Whether its defaults give the case-insensitive, non-caching behaviour the comment describes needs a look, because column identifiers in the order-by list depend on it.

Collect and ToSql keep their optional parameters argument and still fall back to an empty dictionary when it is missing. The "No name given" check for expression columns runs before the expression is serialised, as before. Nothing else in the file should change meaning.

Tests should pin a few things. ColumnTypes has to return Name and DataType pairs for each column, including one whose type is unknown. Filter has to produce the same WHERE text as before for a compound condition. WithExpressionColumn and the rank/row_number helpers have to yield the same column SQL. Join has to accept a list of key pairs. Union has to handle a single frame, a list of frames and an empty list. Collect and ToSql have to work both with and without parameters.